Deleting an extender in the admin extender manager can delete the wrong .ascx file. The file name comes from the ASCX dropdown, so if an admin changes that dropdown without saving and then deletes, a different file is removed. It also deletes a file that another extender still uses, which breaks that extender. Deleting should remove only the deleted extender's own stored file, and only when no remaining extender uses it.

Right now btnDelete_Click reads file_to_delete from ddlAscx.SelectedItem before calling bindData. That dropdown reflects whatever the user last picked, not what is stored for the extender, so an unsaved change to ddlAscx picks the wrong file. Nothing checks whether another extender shares the same ascx either. Instead of trusting the control, I'll look the selected id up in ZAdmin.Extenders.GetExtenders(false) before DeleteExtender and take that row's ascx. After bindData reloads the list, I'll walk ViewState["extenders"] and clear file_to_delete if any remaining row still uses that ascx. This probably assumes bindData fills that ViewState entry with the ascx column, which I still need to check. If the id isn't found, file_to_delete stays null and nothing is deleted.

A test should register a second extender that shares the first one's file, delete the copy, and assert the file is still there. Then it should change ddlAscx to another file without saving, delete the original, and assert that only the stored file is gone and the other file is still there.